Context-service and app-settings keys such as "collectionrecord" and "pakagesender" are typed as string literals in many places across the loader and console. A typo in any one of them silently yields null. The keys should be defined once and used the same way everywhere.

Today the loader reads the list of fact-assignment records from UpdateBaseConsole.ContextService under the literal "collectionrecord". If the value is missing, it creates a new List<ResultOracleData>, stores it under the same literal, and then clears it. Other code reads that list to learn which lines went into the current package, so both sides must agree on the exact spelling. Nothing checks that they do. A mismatch just returns null, and here it would look like a fresh, empty collection. I am switching both the GetValue and the SetValue call to a shared named constant in DRASATECConsoleMU.Constant, following what the rest of the work does for pakagesender, addressWEBserver and the other keys.

The string value must stay "collectionrecord" so that nothing stored or read elsewhere changes meaning. The create-then-clear behaviour stays as it is. Any remaining readers of this key elsewhere probably still use the literal and need a look. A test should check that the constant's value equals the old string, and that a second call reuses and clears the same list instance.